The scene-building code hard-codes several game sizes as bare numbers. Stage validation allows Charges stages up to 30, the room builds 8 wall objects, and the HUD creates 4 item boxes. The same counts are repeated elsewhere, for example in the stage select window and in test helpers. When one count changes, every copy has to be found and edited by hand, and a missed spot breaks the game without any error. Each count should be defined once and shared.

Today `IsStage` accepts a name of the form `Room_N` when the room is known and N is between 1 and a limit. That limit is 30 for "Charges" and 6 for everything else. The room builder loops `i < 8` to create "Wall0" through "Wall7", spacing them 2000 apart. The HUD loops `i <= 4` for the "OwnItemBox" buttons. The select window also loops to 30 for its stage buttons, and the test helper `Select` scans item boxes with `Enumerable.Range(1, 4)`. So 30, 8 and 4 each live in more than one place, and nothing ties the copies together. I'll use the shared constants in `Constans`: `MaxStageNum`, `RoomNum` and `MaxItemNum`. The name's spelling is odd but it is what the other code already uses, so I keep it. Each value stays the same as the literal it replaces, so behaviour doesn't change.

I'm leaving the 6 for non-Charges rooms and the 2000 spacing as literals for now. Nothing else is known to share them, so pulling them out can wait. The bounds must stay exactly as they are: `IsStage` is inclusive (`n <= MaxStageNum`), the wall loop is exclusive (`i < RoomNum`), and the item-box loop is inclusive from 1. Getting these wrong would mean an off-by-one. Other spots, such as the code that reads `OwnItem` sprites, may still hard-code 4 and probably need a look. A test should check that `IsStage` accepts "Charges_" plus `MaxStageNum`, rejects one above it, and that the HUD contains exactly `MaxItemNum` item boxes.